The PLCopen device-support plugin no longer compiles against the current versions of the libraries it references. Its imports use the old spelling of the Plugins common namespace, the call that parses a task's IEC time interval no longer matches that method's signature, and the two power calculations in the axis scaling code do not compile cleanly with the configuration model's property types. I want the plugin to build again while computing exactly the same scaling factors and scheduling states as before, so that axis configuration keeps working.

The file imports FenveZa.Elrevia.Plugins.Common, but the referenced assembly spells the namespace FenveZa.ElreVia.Plugins.Common. Sibling files have the same stale import, and some of them also still list namespaces that are no longer needed. I am correcting the spelling in each affected file instead of adding an alias, because an alias would leave two spellings in the codebase. The scheduling lookup passes timeInterval to IecTimeInterval.TryParse by ref. The parser probably takes an out parameter now, so the call has to use out.

In the scaling code, Math.Pow is called directly with configModel.MotorPositionBits and configModel.DecimalPlaces. Those properties are probably no longer of a type that converts implicitly to double. An explicit (double) cast on each argument fixes this and matches the style of the neighbouring lines, which already cast GearInputTurns, LoadTurns and the time interval. The comment's example stays valid: 16 bits give 65536 counts. common_DP_Calc is still the log10 of 10^DecimalPlaces, which is DecimalPlaces again.

Switching to out changes one thing in the scheduling method: TryParse now always writes timeInterval, so any value it held before the call no longer matters. On failure the method returns SchedulingState.Invalid either way. On success the parsed value is used as before, so behaviour should be unchanged.

Tests should pin the computed motor position count, the decimal-place factor and the resulting ratios for representative configurations, including the case where GearingHidden forces the gear ratio to 1. They should also check that a scheduled task with a valid interval string and one with an invalid string produce the same SchedulingState as before.